Holiday type ids in the calendar view models are bare integers 1 to 4. They are used to map an id to its localized name and to map a selected name back to an id. The same magic numbers are repeated across several presentation classes, so a reader can't tell what "3" means, and a mismatch between places is easy to miss. The mapping should refer to the named holiday types defined in the calendar data model, so the code reads clearly and stays consistent everywhere.

Right now this view model has a switch over an id that returns the localized EnumNames.Holiday1 to Holiday4 string for cases 1 to 4 and string.Empty for anything else. The reverse method compares the HolidayType display string against those same names and returns 1, 2 or 3, falling through to 4 for any other value. The numbers mean nothing on their own. The same literals also appear in other places: the holiday checkbox setters that set SelectedHolidayTypeId, the default HolidayTypeId for a new detail, the GetHolidayDescription calls, the brush mapping, and the access-rights time zone check. Time zone state ids are compared as bare numbers too. I want all of these to use named members: Data.Model.Calendars.HolidayType.Holiday1 to Holiday4 here, and TimeZoneState constants such as Forbidden, ToBeDefined and Inactive elsewhere.

These can appear in switch case labels, so the HolidayType members have to be compile-time constants. I should confirm that they are. The change should not alter behavior. The default branch still returns an empty string, and the final else still yields Holiday4, so an unrecognized name still maps to type 4. I am not fixing that here. A test should check that the name and id round-trip for all four types, and that an unknown id gives an empty string.